In the configuration editor, tree nodes that are created at runtime miss the menu items that nodes loaded at startup have. This covers both newly inserted child nodes and workflows imported from an assembly. Imported workflows also get a strong name that cannot resolve the workflow type. New entries should behave like loaded ones and resolve correctly.

There are two places in this form that create tree nodes after the initial load. One inserts a new child at an index under a parent node. The other adds a workflow child under the workflows node. Both attach the node to the tree and stop there. They never call AddNodeMenuItem, so these nodes probably lack whatever menu wiring the loaded nodes get until the tree is rebuilt. The fix is to call AddNodeMenuItem right after each insert or add. That is better than rebuilding the whole tree, which would lose selection and expansion for a single new node.

Separately, when the assembly is scanned for SequentialWorkflowActivity subclasses, the strong name is built from type.Name. A bare name without its namespace cannot be resolved against the assembly, so it should use type.FullName. The display name can stay type.Name. A test should check that an imported workflow's WorkflowStrongName includes the namespace, and that newly created nodes get a menu entry.